The Enterprise Manager does not build. The view model that tests the connection to the mobile service's licence server refers to the licence manager by a name that no longer resolves. It should compile and test the configured address and port as before.

The test method builds a MobileServiceLicenseManager from LicenseServerAddress and LicenseServerPort.Value, then calls GetEMSLicenseInfoWithProgress(null, true). Any exception, including the one from a null port, goes to the catch and counts as a failed test. The type is named relative to the ViewModels namespace as MobileServiceLicensing.MobileServiceLicenseManager. The licensing code lives under EnterpriseManager.EMFunctionality.MobileServiceLicensing, so lookup from ViewModels upward through EnterpriseManager never finds a MobileServiceLicensing namespace, and the name does not resolve.

I will qualify both the declaration and the constructor call through EMFunctionality. That keeps the partly qualified style this method already uses. A using directive for the namespace would also work. I prefer to keep the change narrow, and I would still need to check that such a directive brings no clashing type names into the file.

Nothing else about the test changes: the null-port path still ends in the catch. Other files that name this namespace the old way probably need the same fix. The build compiling is the main check. A test should pin down that a null port is still reported as a failed test and not thrown out of the method.